The spawn-point component still checks game state through the old state names: debug, PVP, is-host and is-server. Other battle scripts are moving to the unified state set, so these checks should use it too. The component must behave as before: skip camp building for the non-host side in PVP, run its periodic checks only on the authoritative peer, and retire escaping units in debug mode. Otherwise spawning and retiring in battles can break.

BornPoint asks GlobalStateKeeper about GlobalState.Debug in two places: once when deciding whether to set up the battle sides at start, and once in the out-of-line check that calls _unit.Retired(). It checks GlobalState.PVP and GlobalState.IsHost to clear isNeedToBuildCamp on a non-host PVP peer. Update returns early unless GlobalState.IsServer is set. I am moving these checks onto the GameState values, as the other battle scripts are doing. PVP detection goes through IsPVP(), the same helper UnitCollective and ArmyBuilder now use, rather than a raw state. Debug becomes GameState.DEBUG. IsHost becomes GameState.IS_HOST.

The step that needs care is IsServer. There is no separate server state any more, so I am folding it into IS_HOST, as MiddleBornPoint does for host-only tower spawning. This only works if IS_HOST is also set in offline and robot matches. Otherwise Update would bail every frame and the per-second checks would never run outside PVP. I still need to check where IS_HOST is entered. Tests should cover three things: a host runs the Update checks and a non-host PVP client does not; a non-host PVP client leaves isNeedToBuildCamp false on the enemy site; debug mode retires a unit that crosses onto the wrong battle site.